There is no end-to-end coverage for single sign-on through the NorbeRo Android head. A user on that head should be able to open the login page with SSO enabled, sign in on the company's page, and reach the main page. The server should then hold a verify token for that user. Without a test, a break in this path would go unnoticed.

The existing login job tests already drive SSO through a web view. One of them ends by checking that the server's VerifyTokens contains an entry keyed by Registration.cVerifyToken whose user loginId is "aking". None of them goes through the NorbeRo Droid renderer, though. I want a test that registers "aking" against company DEMO02 with SSO switched on and builds a LoginView. It should take its "WebViewControl" and attach a NOVAWebViewRenderer to it on the UI thread, so the renderer's Control is the web view the page drives. The test then waits for "Demo Retail sign-in", fills in the credentials, and waits for "Signed in as aking". Next it submits the single submit field, and it asserts both that the next page is "main" and that the verify token exists. The point is that the head must sign in using the JWT cookie the page sets, not some other channel.

For the Droid head to work at all, its AppType probably has to serve as the data access IPath as well, giving back its application folder. That part changes alongside this test. A server test also gains a check that a second RegistrationValidate, using only a password, resolves to the next user ("msmith") while jdoe's registration is still unfinished.